Syncing the offline queue a second time reports sales as applied even when they were already synchronised and nothing was sent. The sync summary should count only sales actually sent and applied in this run, so the operator isn't told that old sales went through again.

The sync loop in OfflineQueueStore walks the requested ids and calls Send with a callback. The callback calls client.Call and records the response code. When the resulting state is "Eşitlendi", a code of "APPLIED" goes to VerifiedApplied and anything else goes to Applied. Send probably returns "Eşitlendi" straight away for an item that is already synchronised, without running the callback. In that case code stays null, and the item lands in Applied anyway. A repeat sync of the same ids therefore reports phantom applications.

I can't use the null code alone to tell the cases apart, because a real call can also come back with no "APPLIED" code. So I'll set a local flag inside the callback and count Applied only when the callback actually ran. The Indeterminate branch (null code while still "Bekliyor") and the Remaining count I leave as they are. The test should run SyncAsync twice on the same sale. The first run should report Applied of 1, and the second should report zero for Applied plus VerifiedApplied.